The circuit safety check report drops checks made on the chosen end date. Any check made after midnight on that day falls outside the range, so a report "to" a given day leaves out almost all of that day's work. The end date should include the whole day.

At present the query filters `CircuitSafetyCheck` rows on `WhenChecked`. It uses `>= args.FromDate.Value.Date` for the start and `<= args.ToDate.Value.Date` for the end. Truncating the end bound to midnight means only a check stamped exactly at 00:00 on the ToDate day passes, and everything later that day is lost. The comment above the FromDate filter even spells this out. The start bound is fine as it is, since midnight inclusive is the right start of a day.

I could set the end bound to the last tick or last second of the day with `<=`. That depends on how precise the stored time is. Using `WhenChecked < ToDate.Date.AddDays(1)` is exact at any precision and still turns into a plain comparison in the query. I'll compute it into a local before the `Where` so NHibernate only sees a parameter value. The comment needs rewording to say the end bound takes the whole day. Tests should pin down three cases: a check at 23:59 on ToDate is included, one at 00:00 the next day is excluded, and FromDate equal to ToDate returns that single day's checks.